Tests that need to reach private fields each repeat the same long reflection call, with typeof, GetField and BindingFlags.Instance | NonPublic. One test sets destructionRadius on a RandomExplosion this way. These calls are noisy and easy to get wrong. Tests should read and set private state in one short, consistent way.

The explosion test sets RandomExplosion's private destructionRadius to 100 by writing out typeof(RandomExplosion).GetField(..., Instance | NonPublic).SetValue inline. Another test file defines its own local Field helper that reads LaneController fields the same way. Each test adds its own boilerplate, and each one could end up with different binding flags. I want every test to go through a single shared Get/Set pair on Player.Build. The reads in the lane tests then become Player.Build.Get, and this write becomes Player.Build.Set(blast, "destructionRadius", 100f). A private helper per file would just keep the duplication.

I still need to check that Player.Build.Set resolves the field on the runtime type of the instance and includes non-public instance members. If it does not, destructionRadius will not be found. The value stays a boxed float, so the field type still matches. The assertion stays as it is: near.damage should equal explosionDamageThreshold. That only holds if the radius write really takes effect, so the existing test also checks the helper.